The View Associated Workflows pane has no controller support behind it. The pane cannot ask for only the associations of the selected picture, look up one of the document's workflows, delete an association, or put a job's results into the document as an appendix. Edits made from the pane are also not written back to the document's stored model, so they would be lost on save. Users need to pick a picture, review and delete its associations without leaving orphaned workflow or output files in the document, and insert results with their run details at the end of the document.

Today the controller returns every association of a document through `GetAllWorkflowAssociations(documentKey)` and hands out the model with `GetModelByDocumentKey`. `AssociationChanged` builds the list of associations and raises `OnAssociationChanged` for the panes, and that is all it does. Files reach the document's store through the private helper that writes `document.Store[id]` and records a `Module` in `model.Modules`. Nothing removes such a file again, and nothing writes the model back to the store unless a model transaction does it. The pane therefore has no way to show one picture's associations, delete one, or have its edits persist.

For the picture view I want an overload that takes a `DocumentPicture` and filters the model's `WorkflowAssociations` to those whose `Picture` equals it. A null picture yields an empty collection rather than matching associations that have no picture. `WorkflowById` indexes `model.Workflows` by id. The interface promises null when the document has no such workflow, so I still need to confirm that the `Workflows` indexer returns null for a missing key rather than throwing.

Deleting is where the care goes. Several associations can share a workflow, and they can share job outputs too. After removing the association found by `LocalId`, I drop the workflow from `model.Workflows` and its stored file only if no remaining association has the same `WorkflowId`. Each output of the removed job's `Outputs` is dropped only if no remaining association's job lists an output with that id. A small `RemoveFile` helper mirrors the add helper: it takes the id out of `model.Modules` and out of `document.Store`. Deleting then calls `AssociationChanged` with the association's picture so every pane refreshes.

The persistence question affects more than delete. Renames from the pane and deletes both happen outside any model transaction. I could serialize the model inside each new operation, but every pane-driven change already ends in `AssociationChanged`. So that method writes `Serialize(model)` to `Store[ModelPartName]` whenever `IsTransactionActive` is false. Inside a transaction I leave the write alone and let the transaction handle it, which also avoids writing the model twice.

For the appendix, a separate result class carries what the insert dialog gathers: name, comment, output type, whether the run is the original or the rerun, who scheduled it, the parameters, the file paths and whether the result is an image. The text goes into one paragraph of the active document. That is the document the user is working on, which is why no document key is passed. The paragraph holds:
- "Appendix: " with the association name,
- a line saying "Data products" or "Workflow outputs" of the "original run" or "rerun", scheduled by whom,
- the comment, only when it is non-empty,
- each parameter list under its heading, skipped when empty, with " = value" only when the value is not null.

Images go in through `AddPicture` with `Appendix` set, so they can be told apart from figures. Other results go in through `AddEmbeddedFile`. The interface needs the four new members and an updated comment on `AssociationChanged`.

Tests should drive the pane as a user would:
- Selecting a picture lists only its associations, and the output tabs and parameters follow.
- Editing refuses a name already taken, then renames.
- Deleting removes the association, and removes its workflow and output files from the store only when nothing else still refers to them.
- The model saved in the store reflects the change.
- Inserting writes the expected paragraph and, for an image, adds a picture marked as an appendix picture.